The lobby's event popup never comes up. For a player who has cleared the quest that opens the shop, the lobby's first show should ask the server for the town's event popups and show the popup with the right package button. Its exit should close it, with no other popup after it. Today none of this flow runs or can be checked.

Two things block the flow. The popup's Send_C2S_EventPopup is empty, so no request ever goes out. It needs to set _isWaitPacket, build a C2S_Event_Popup with popup_open_type taken from the call place, and send it as PacketType.Event_Popup. The second problem is in the scene setup. BigSizeEventPopupUI is added to the popup root with no setup, so its _btn_Case array is probably never filled. Once the reply arrives and the popup's type turns one case on, that lookup would likely fail.

In the scene builder I will give _btn_Case five child objects named Case0 to Case4, all made inactive, so that the popup's type switches exactly one on. The count of five follows the popup's buy-button cases. I still need to confirm it covers every index the popup uses. The builder now uses Enumerable, so the file's imports also need a look. The test should pin four things. The request must carry kTownLobby. _btn_Case[1] must be active. OnClickExit must hide the popup, and no job may throw.